On x86 devices and emulators, the drawing layer's architecture dispatch is meant to pick the x86 native routines for every operation: code execution, polygon and line drawing, textured, solid and hatched fills, rectangle fills, and rotation. The x86 value it compares against is named after a machine-image type instead of the processor-architecture code that system info reports, so it is unclear whether the value matches. The x86 entry should carry the standard Windows name for that code, and every dispatch branch should use it, so x86 reliably gets the 86 routines while ARM behaviour stays the same.

Every public drawing entry point in this class follows the same pattern. It checks processorArchitecture against SysInfo.ProcessorArchitecture values, calls the Arm variant of the native routine first, and in an else-if calls the 86 variant when the architecture equals PROCESSOR_ARCHITECTURE_IX86_MACHINE. The affected entry points are ExecuteCode, DrawPolygon, DrawLines, FillPolygonTexture, both overloads each of FillPolygonSolid and FillPolygonHatched, FillRectangleSolid, FillRectangleHatched, and Rotate. The x86 branch is therefore taken only if the value reported for the device equals that one enum member.

The problem is the member itself. Its name mixes two Windows families. The processor architecture reported by system info comes from the PROCESSOR_ARCHITECTURE_* set, where x86 is PROCESSOR_ARCHITECTURE_INTEL. The "IX86 machine" wording belongs to image machine types, which use a different numbering. If the member's value was taken from the machine-type family, the comparison never matches on a real x86 device, and the x86 routines are never chosen. Even if the value happens to be right, the name invites that mistake the next time someone reads or edits the enum. I still need to confirm the numeric value behind the current member against what the system-info call returns on an x86 target.

My fix is to define the x86 entry in SysInfo.ProcessorArchitecture as PROCESSOR_ARCHITECTURE_INTEL, with the processor-architecture value, and to point every dispatch branch at it. One alternative is to leave the old member and add a second one with the same value. That would keep both names alive and leave the misleading one available. Another is to compare against a raw numeric literal in each branch. That would drop the self-describing name and scatter a magic number across eleven places. A clean rename keeps each branch readable and ties it to the documented constant.

Several other places need a look. The enum definition lives elsewhere and has to change in step, including the value if it turns out to be wrong. Anything else that references PROCESSOR_ARCHITECTURE_IX86_MACHINE must move to the new name, or it will stop compiling. Since the enum may be public, outside callers could break too, so I should search for usages before deciding whether an obsolete alias is worth keeping for a while. The code that fills processorArchitecture also deserves a check, to be sure it reads the processor-architecture field and not a machine type.

Edge cases are mostly about what falls through. The Arm branch is unchanged, so ARM devices keep their path. On an architecture that matches neither branch, behaviour should also be unchanged. The lines I'm editing don't show what happens after the x86 else-if, so I will check whether those methods end in a silent no-op or a throw. If the old value was wrong, that fall-through is exactly what x86 users were hitting, and I should know what they saw. ExecuteCode returns a value from each branch, so its fall-through return deserves the same check.

A test should pin down that the x86 member's value equals the documented processor-architecture code for x86. It should also check that, with processorArchitecture set to that value, each entry point routes to its 86 routine and not the ARM one or the fall-through. Ideally there is one assertion per dispatch method, including both overloads of the solid and hatched polygon fills. A companion case with the ARM value should confirm that routing is unchanged.